CrewPlanningPreviewViewModel, like its sibling view models, can't turn off the delete confirmation. It also has no simple way to start a new, empty record with control over dirty marking. Callers need both options, matching the other detail view models, without building an entity themselves.

Right now CrewPlanningPreviewViewModel has one constructor. It takes an entity, an INavigationContext and an optional isNew, and passes all three to the base. So the delete-confirmation setting the base probably supports can't be reached, and a new record needs the caller to construct a CrewPlanningPreview first. I'm adding an optional showDeleteConfirmation that defaults to true and passing it to the base. Defaulting it to true keeps existing call sites compiling and behaving as they do now.

I'm also adding a second constructor that takes only the navigation context and isStartMarkingDirty, default true. It creates an empty CrewPlanningPreview and calls the five-argument base overload with isNew true and a trailing true. I still need to check that this overload exists and what its parameters mean. The same edit goes into the sibling view models so they stay consistent. Tests should cover the default confirmation, an explicit false, and that the new-record constructor marks the record as new.